When a docked pane is hidden and its zone disappears, showing it again puts the new zone at the outermost edge of its side. It jumps past zones that used to be outside it. Restoring should put it back just inside those zones, so layouts survive hide/show, including across saved layouts.

Right now the method that builds the restore chain records only the docking state, the best friends, the neighbouring windows and contents, and whether the content was selected. The RestoreContentState it returns has nothing about zone order. If no friend's zone and no zone of that side is left, GetZoneForRestore makes a new zone and calls ReorderZoneToOuterMost. So a pane that was inner ends up outermost. Hiding a whole side through its handle is one case of this.

I will collect the keys of the contents in every WindowZone whose index in Parent.Controls is greater than this zone's, since those are the outer ones. I skip this when floating or when there is no parent. The keys are passed to RestoreContentState, which must save and load them in XML. GetZoneForRestore then moves the new zone to the index of the first zone holding any of those keys. I use content keys rather than zone indexes because the zones themselves may be rebuilt. The floating call site passes an empty list. A test should check that hiding a side and showing it again gives back the exact same layout description.